The game clock's accessor for the current playback time is an opaque one-letter method, `c()`. Every note judge, mark, effect and avatar coroutine compares chart positions against it, so readers cannot tell what the value means without tracing the clock class. The accessor should get a descriptive, property-style name, with every caller updated and timing behaviour left exactly as it is.

Today each note type's PlayUpdate and GuideUpdate reads `GameClock.GetInstance().c()` into an int and checks it against `GetJudgeWindow()` to decide on a miss. The cue checks add `cueOffset` or `defaultRange` to the same value and compare it with the judge count or the mark position. The auto-translate setup passes `GetPosition() - c()` through `BeatsToSeconds` to get a travel duration. Other callers use it too: the mark's progress calculation, `CanJudge`, the star-hit-long sound and the avatar side-shadow coroutine. In every case the value is the clock's current tick count set against chart positions, but the name says none of that. I plan to expose it as a read-only int property, `DeltaTime`, because callers only read it and it fits naturally alongside `BeatsToSeconds`.

Because this is purely a rename, the property must return exactly what `c()` returned, with the same int type and no caching or rounding added. Otherwise the judge windows, cue timing and travel durations would shift. This file has two auto-translate paths and a cue check that calls the clock twice, and all of them need the switch. Many other files change along with it, so I still need to check whether any caller of `c()` is left, and whether `c()` itself should be kept at all. For tests, I want regression checks showing that miss detection on the judge-window boundary, the one-shot cue firing, and the computed translate durations all give the same results as before for a fixed clock value.